When the Estimates and Sales Orders panels are collapsed, picking a transaction type from the money bar's type list applies the wrong filter. For example, picking Invoices does not show only invoices. The type filter should match the list the user actually sees, whatever panels are hidden.

ChangeTxnStatus turns IndexForSelectedType into a FilterCriteria. It offsets the type positions by IsEstEnabled and IsSOEnabled alone and never reads the collapsed flags. The list the user chooses from is built with collapsed panels left out, so the two disagree. With both features on but both panels hidden, Invoices is position 1 in the list. ChangeTxnStatus still assumes Estimates and Sales Orders are present, so it maps position 1 to some other type. I'll compute local isEst and isSO values as "feature on and panel not collapsed", matching what the comment calls SetType's rule. Then I'll use them in every branch, including the overdue offsets, rather than adding more nested conditions. Readers should also be updated so they no longer describe the old behaviour.

The test hides both panels, selects index 1, and asserts that the cached income list holds only the invoice with TransId 11. It restores both panels in a finally block because the view model is a shared singleton.